The standby-server helper class is spelled "SvaleInfoServer" throughout the view models and tests, which is a misspelling of "Slave". Every caller should use the correctly spelled name so the code is easier to read, search and maintain. Behaviour must not change.

In this view model the backup path fetches the standby token with SvaleInfoServer.GetSLAVEToken() inside a try/catch. When CoreStatus.Value is "34" (the backup option, hex 0x22), the request header's uToken is then taken from SvaleInfoServer.SlaveToken. Otherwise it takes TcpToken.Head.uToken. The logic is sound. The only problem is the typo in the class name, which is repeated across many view models and a test helper. Search hits on "Slave" miss it, and readers stumble over it.

I'm renaming the class itself rather than adding an alias, because an alias would leave both spellings around. That means every reference must change at once: this file, the other view models and the test that picks SlaveToken when msgType is 0x22. I still need to search the project for any leftover "Svale" references so the build doesn't break. The "34" check and the try/catch around GetSLAVEToken stay as they are. The existing tests should pass unchanged apart from the identifier, and the build compiling cleanly is the real check.